The protected flag on the easter egg base class is misspelled as hasFulifiedConditions. The typo carries into every easter egg subclass. It reads badly, makes searching harder and will spread to new eggs. The flag should be spelled correctly everywhere without changing any behaviour.

BaseEasterEgg declares hasFulifiedConditions and clears it during its reset, alongside isDataPrepared and hasAppeared. Each egg sets it inside ManageEasterEgg, or directly in OnUpdate for LongJumpFailEasterEgg, and checks it in OnUpdate so that the egg runs once per instance. In SharkEasterEgg the guard does not check isDataPrepared, so ManageEasterEgg fires on the first update. The existing comment relies on that. The name is just a typo of "fulfilled".

I am renaming the field to hasFulfilledConditions in the base class and at every read and write in Shark, Jaguar, NakedMan, Parrot and LongJumpFail. I will also check the other files that change with it. Because the field is protected, any subclass I miss will fail to compile, so the compiler finds the rest for me. This is a pure rename, so the conditions, the Prefs counters and the once-per-instance behaviour stay as they are. A test only needs to show that the project builds and that each egg still increments its Prefs counter only once per instance.